The mark property grid's measurement-unit setter calls the aspect-ratio calculator through its old type and member names. Those names no longer match the calculator's current API. The setter must be brought in line so it still builds and still sets a mark's X and Y aspect ratio correctly when the unit changes.

Right now, when a new unit value comes in, the setter builds a CalculateResolution. It sets InitialResolution from the resolution passed to the constructor and NewUnit from the value, then calls Calculate. It copies NewResNumX, NewResDenomX, NewResNumY and NewResDenomY into the mark's four aspect properties and raises OnPropertyChanged. The calculator now goes by MeasurementAspectCalculator, with Resolution and MeasurementUnit as inputs and XNumerator, XDenominator, YNumerator and YDenominator as outputs. This is a straight rename of the type and its members. The logic stays the same: one Calculate call, then all four terms assigned from it so X and Y match the same unit.

A sibling setter in another property grid file needs the identical update. Other callers of the old names probably exist elsewhere and still need a search. I am not adding a compatibility shim with the old names, since every call site moves together. A test should set the unit on a mark and check that all four aspect terms equal the calculator's output for that resolution and unit.